The template-existence queries pass raw numbers (5, 6, 7) as the template type. This hides which template kind each query checks, and the values can silently drift from the TemplateType enum. Each check should state its template type by name, with the same results as now.

The check for the default non-thermal template binds @Type to the literal 6. The query counts matching rows in Templates, and a comment explains that type 6 counts as the default non-thermal template. A nearby file has the same problem with 5 for insulation and 7 for acoustic. I plan to replace the literal with (int)TemplateType.BASIC_NON_THERMAL, which means importing ZenmeRex.ModelEntities.ReportGeneration. I'll cast to int explicitly so that SQLiteParameter binds an integer rather than an enum object. I also want to check that BASIC_NON_THERMAL really equals 6, because otherwise the query changes meaning. I'm leaving the stale "type 6" comment alone here, though it could be reworded later.

The same cleanup applies to the insulation and acoustic checks, and to the DataStatusId literals, which become LocalDataStatus.Modified. The count-to-long unboxing stays as it is. A test should confirm that each enum member's integer value matches the old literal, and that the existence check still returns true when a type-6 template row is present.